Tidy up the command-line argument parsing handlers. Several spots store a value in a one-shot local just to pass it straight on, and one is named "argscontent", which nearly clashes with the parameter "argsContent". This adds noise and invites confusion during review. Behaviour must stay exactly the same.

In ClientHost_ReceivedCommandLineArgs I split argsContent on COMMAND_ARG_SEPARATOR into a local named argscontent and then pass it to AddCommandLineArgs. That name differs from the parameter only by case, which is easy to misread. The loop in the method below does the same thing: it copies args[i] into arg before calling _importHandler.AddFileToImportList. Neither local is used again, so each can be folded into its call. The same small pattern shows up in the CAD import scale lookup and in the session handler's label code, and I am tidying those in the same pass.

I am keeping the indexed for loop rather than switching to foreach, so the change stays purely cosmetic. The early return before the loop stays as it is. Evaluation order and side effects are the same, and the split still happens once per call. No new tests are needed. Existing coverage of argument handling, if there is any, should still pass without changes.